The lander behaviour script is hard to read because nearly every statement is wrapped in casts that do nothing. Component lookups are cast to the type they already return, values are cast to object just before being placed in object arrays or having ToString called, and floats are cast to float. This noise hides what the landing, launch, refuel and save logic actually does and makes review and later edits error-prone. The script should read plainly, with the same landing, launch, refuel and save-string behaviour in every case and no change to gameplay.

Right now bld_lander writes things like ((Animation)GetComponent<Animation>()).Play("lander_land") and ((ParticleSystem)pE1.GetComponent<ParticleSystem>()).Play(). The generic GetComponent<T> already returns T, so the outer cast only adds parentheses. The same pattern repeats through the landing check, the launch branch with its ten particle emitters, the audio volume assignments from GUIHandlerMars.hSliderValue, and the rocket animation. On top of that, values going into the object arrays passed to RuntimeServices.SetSlice and GetSlice are cast to object by hand, the save string builder calls ((object)numRov).ToString() and similar for every field, and results of RuntimeServices.UnboxSingle and expressions like transform.position.x - 4 are cast to float even though they are probably float already.

I want to strip every cast that the compiler would insert or that does not change the type, and nothing more. Apart from the (int) index casts, the one cast I leave alone is ((genericUnit)transform.root.GetComponent(typeof(genericUnit))).GetID(): the non-generic GetComponent(Type) returns Component, so that cast is real. I could also switch it to the generic form, but that changes a call rather than removing noise, so I keep this pass narrowly to redundant casts and don't broaden it to rewriting the RuntimeServices.op_Addition chain or the InvokeBinaryOperator calls.

The part that needs the most care is boxing. Dropping (object) from elements of new object[] { transform.parent.position.z, 10 } must not change what gets boxed. An explicit (object) on an int still boxes an int, and the implicit conversion to the array element type does the same, so the 10 and the 0 written into levelGen.levelArr stay boxed ints and the z coordinate stays a boxed float. If any of these had been a numeric conversion like (float)10 it would matter, because GetSlice and EqualityOperator comparisons elsewhere could depend on the boxed type, but these are plain object casts. Likewise ((object)fuel).ToString() and fuel.ToString() resolve to the same override at run time and produce the same text, so the colon-separated save string is unchanged. InvokeBinaryOperator already returns object, so its cast before ToString is empty too.

For the float casts I need to confirm that RuntimeServices.UnboxSingle returns float, which its name suggests; otherwise assigning to UnitManager.resMeth and resWaterTot without a cast would fail to compile rather than misbehave, so the compiler will tell me. The loop variables i and j start from transform.position.x - 4 and transform.position.z - 4, which are float arithmetic, so the value is identical. WaitForSeconds(16) and WaitForSeconds(8) take a float and the int literal converts implicitly to the same value. hSliderValue is already assigned without a cast in other places in this class, so dropping the one (float) there is consistent.

Nothing outside this class needs to change, since no signatures or public members move. The only other thing to check is that the project builds with the same compiler settings, because the point of the change is that it produces the same behaviour.

A test should pin down behaviour, not syntax. The save method should return exactly the same string for a given fuel, refuel flag and unit counts, including the 1000 offset when refuel equals 1. After a landing, levelArr at the lander's cell should hold 10, and after a launch the cells in the surrounding grid within the 0 to 100 bounds should hold 0, with the boxed values comparing equal to ints as before. Refuelling should still subtract meth and waterCheck from the UnitManager totals.